The method in InAppPurchaseManager that gathers Apple product IDs from the "Products" and "ProductBundles" resources is hard to read. It uses meaningless variable names and redundant array copies, which makes it hard to review or change safely. Clean up the naming and structure so the intent is obvious, without changing which IDs are collected, their order, or the platform handling that follows.

Right now the method loads every StoreItem under "Products" into `array`, copies that reference into `array2`, and loops with a variable called `@object`. It then repeats the pattern for "ProductBundles" with `array3`, `array4`, `object2` and `storeItem2`. Each loop adds an item's `appleProductId` to `list` only when `usesInGameCurrency` is false and the ID is not null or empty. The extra array variables are only aliases, so dropping them and iterating the loaded arrays directly changes nothing. Renaming to `products`/`productObject` and `bundles`/`bundleObject`/`bundle` makes it clear which loop handles which folder.

I'm keeping this purely cosmetic. The loops could be merged into one helper over both folder names, or the casts replaced with a typed load, but that widens the change beyond readability. The filter conditions, the cast to StoreItem, the order of additions to `list`, and the Amazon branch afterward all stay as they are. Nothing outside this method should be affected, since only local names change. A test, if one exists, should confirm that the same IDs in the same order reach the price request for both sets of resources.